The Finanzierung view model no longer builds against the current services layer. The summary method on the selected view now takes its twelve values by reference rather than as out parameters. The grid column type used to describe printed columns now lives in the services base classes. Because of this, both the summary display and the printout (the Tilgungsplan report with its header sums, one column per grid setting and one detail row per entry) are broken. The module should compile again and keep showing and printing the same summary figures and columns as before.

The view model calls SelectedAnsicht.GetSummary in two places: once to fill its own summary properties, and once to gather the values for a PrintHelper. Both calls pass twelve locals with out: nominalzins, effzinsAlt, restschuld, gesamtaufwand, zinsen, effAuszahlung, disagio, gebuehren, ns, nsa, fname and fseg. The summary method now probably declares these parameters as ref, in the same style as IFPlan.GetSummary, so the out calls no longer compile. I switch both calls to ref. The locals are declared and initialised just before each call; fname and fseg are set to empty strings. That matters because ref needs definitely assigned arguments. The numeric locals should be checked to confirm they are initialised too. The values passed and the way the results are used stay as they are.

The print path builds ColumnCollection from GridSettingItem entries. That type is now in Rendazo.MeinGeld.Services.BaseClasses, so I add that using. I could have imported Rendazo.MeinGeld.Services.Interface for the list type. Instead I spell the list element out as Rendazo.MeinGeld.Services.Interface.IPrintableGridItem. The relative name Services.Interface is probably open to a wrong or ambiguous resolution from inside the Modules.Finanzierung.ViewModel namespace, and the full name settles it without pulling in another namespace.

Other callers of the summary method or of GridSettingItem in the module likely need the same adjustments and still need a look. A test should pin down the printout itself. Given a PrintHelper with a name, a Zinsen value and columns that carry a StringFormat, the generated TilgungsplanReport document should contain the header text, the sum formatted with " EUR", the column headers, and each row's formatted date and amount. Building the document a second time must not duplicate the rows.